The string form of backup job details prints the location user exactly as stored. That value carries encoded credentials, so they show up in logs and console output. The printed form should hide the value when one is set, and still show when it is absent.

Right now ToString on the backup job details model builds a field-by-field summary. It appends LocationUser as stored, even though the property's own comment says it holds encoded credentials. Anyone who prints the object or logs it gets those credentials in plain text. The fix is to print "***" when LocationUser is set. When it is null, the output stays the same as before. That way a reader can still tell whether a user was configured.

I keep the existing format and separators and change only this one field. Dropping the field entirely would lose the set-versus-unset signal. The companion wrapper type's ToString currently returns the raw JSON, which holds the same credentials, so it has to change as well. Returning the type name there is enough.

The test should read the job details through the list call and check that the string no longer contains "LocationUser: backup". The LocationUser property itself must still return "backup".